The audit rule plugins compare AST node kinds against bare integers such as 143 and 309. A reader cannot tell which node kind is meant, so every check needs a comment to explain itself. A wrong digit would also go unnoticed. In this rule, the checks on a call's or creation's target and on bodiless method declarations should use the named node kinds the apt model provides. Behaviour must stay exactly the same. This matters so the rules can be read, reviewed and kept correct as the kind numbering is used across many rules.

This rule now hard-codes node kinds. In the method-call visitor and in visitObjectCreationExpression it checks accesses only when the target is null or has kind 143. When deciding whether a method could be static, it skips methods of kind 309 that have no body. The comments even restate "kind 143" and "kind 309" because the numbers alone say nothing. The same pattern runs through the other rules in this plugin set: 17, 10 and 22 for statements, 20 for declaration statements, 130/131 for logical operators, and comment-tag kinds 2 and 3. So I'm doing one sweep across rules, not a one-off edit.

The fix is to refer to the named constants on AptObject. 143 becomes THIS_EXPRESSION and 309 becomes METHOD_DECLARATION. For the comment-tag checks in the other rules, I use AptCommentTag's constants. I'm not adding local constants per rule, because that would just copy the numbering again and could drift. The model's own names are the single source of truth.

The key condition is that these constants hold the same values as the literals they replace. If any name maps to a different number, a rule's behaviour changes silently. So I need to check each constant's value in AptObject before swapping it in. This matters most for the case labels in the switch statements elsewhere, which also have to stay compile-time constants. The logic itself stays unchanged: the null-target short-circuit, the body-null test paired with the kind, and the ordering of the exclusion chain. The existing comments that cite "kind 143" and "kind 309" are now redundant and could be reworded later. Tests should pin down that a call with a this target is still checked and one on another target is not. They should also confirm that a bodiless method-declaration is still skipped, and that findings on a sample project match before and after the change.